The StudioUI resource accessors use "Polilate" in their names where "Template" is meant, for example CommonWords.Polilates. The code is hard to read and search. Rename these accessors and their resource keys to "Template" wording across the properties classes, so that the code and its resource lookups agree.

In this CommonWords accessor class, the static Polilates property forwards to CommonWords.Raw.Polilates. That property then calls ResourceManager.GetString with the key "Polilates". The same naming runs through the NewPolicyWizard accessors, the PolilatesView class and NewPolilateWizard. I am renaming the whole family to Template rather than adding Template aliases next to the old names. Aliases would leave two names for one string, and the odd spelling would spread further. Both the outer property and the nested Raw property need renaming. The string passed to GetString has to match the resx key exactly, otherwise the lookup probably returns null at runtime without any compile error.

Other work is needed too. The .resx entries must get the new key names. The PolilatesView embedded resource name has to follow the "TemplatesView" base name. Every caller of CommonWords.Polilates needs updating. The summary comment still reads "similar to Polilates", and I should check whether the resource value text itself changes. A test should load CommonWords.Templates and the renamed wizard strings and assert that none are null.